When answers are changed for many participants at once, the ids are sent in groups of 50. But each group also carries every id from the earlier groups, plus the first id of the next group. Participants are updated again and again, and the id list keeps growing. Each group should update only its own ids, and the progress bar should be visible while the work runs.

Today the outer loop steps j by 50 over KatilimciIdList. The inner loop runs k from j up to j+50 inclusive, or up to the last index when that bound passes the end. That is 51 ids, so the id at j+50 also opens the next pass. KList is declared once before the loop and never emptied, so every pass appends to the text the earlier passes built. The update for a later group therefore probably covers all earlier participants again, through an ever longer comma list. For a single-item slot rewrite that may give the same values, but it is wasted work, and the query text can grow without bound.

The fix is to empty KList at the top of each pass and end the range at j+49, keeping the existing clamp to Count()-1 for the last group. This keeps the IIf form the file already uses and does not restructure the loop. The Maximum computation stays as it is. I also set prbDurum.Visible to true before the loop; whether something hides it again afterwards still needs a look.

A test should cover 50, 51 and 120 ids. It should check that every id lands in exactly one group, with no repeats across passes. The last group should end at the final index.